On a gamepad, the mission HUD relies on one button being marked as the one that selection starts on. When no button in the scene carries that mark, pressing Submit probably fails with an error instead of quietly doing nothing. Submit should tap nothing in that case, so that a scene set up slightly differently cannot break the pad controls.

When Mission.HardController() is built, the pad controller probably picks its first selection by looking for a button with a particular tag, which on the Training_2 HUD is gearsPanel/buttonSlideGun. If that lookup finds nothing, the current button stays unset, and pressing JoystickButton0 (Submit) then probably acts on a missing object. The controller code that handles Submit still needs a look. I want the controller to treat "no current button" as a normal state: Submit does nothing and logs no error. I could make it fall back to the first visible HUD button, but that would guess at intent. Doing nothing matches what the scene actually says.

To test this, I have to untag buttonSlideGun after the scene is set up but before the controller is built. So PlayerOnField gets an optional callback that runs on the player inside the same build step. The test then builds the controller, steps once, presses JoystickButton0 and asserts that Engine.Errors is empty. While I am in this file, I am also moving the 119.96f timer-string assertions for HudGameTimer and MissionMonitor next to the other getTimerString checks in the save-data tests. They do not depend on a running mission.